The on-screen stick on the field HUD (village and battle windows) does not move the player the way the keyboard does. Touch players need that stick, pushed firmly in a direction, to count as holding W, A, S or D. Then movement works without a keyboard.

Right now JPlayerInput.GetKey just returns Input.GetKey(key), so only the physical keyboard counts. The HUD's stick reference lives on another input class in Zensator.Game, which is set when the field loads. Its values never reach the key queries that movement probably goes through. I'll move the Joystick field onto JPlayerInput. Then GetKey can treat the stick as key presses: W when Vertical is above 0.5, S when below -0.5, D when Horizontal is above 0.5, A when below -0.5. Otherwise it falls through to the keyboard. Folding the stick into GetKey means every caller picks it up without changes. A diagonal push past both thresholds holds two keys at once. A null stick behaves exactly as before.

Every place that assigned or read the old field needs to point at the new one. That includes the HUD setup, which I still need to check. Tests should cover each direction at just past and just under the threshold, the null case, and the keyboard still working when the stick is centred.